When exactly one customer is listed in the customer ID grid, the updater applies no customer filter at all, so the sales header query pulls every customer's orders instead of that one customer's. Separately, the sales header grid sometimes ends up with fewer rows than the query returned. In one item lookup, codes padded with spaces fail to match. The updater should filter by customer whenever at least one customer is listed, keep every returned sales header row, and match item codes regardless of surrounding whitespace.

Both places that build the customer filter are guarded by param_rows > 1. The comment says the filter is only built when the grid has more than one row. With a single customer, the guard fails, no " and (Sell_to_Customer_No eq ...)" clause is appended, and the query runs unfiltered. A companion builder in another file uses custRowcount with the same guard, and it already has a dead branch for custCounter == 0 && custRowcount == 1 that emits a plain filter without parentheses. I am relaxing every guard to > 0 rather than special-casing one customer outside the loop, so the existing loop does the work. I still need to check that the while (k < param_rows) loops here produce valid text for one row and do not leave a dangling "or" or an unclosed parenthesis.

Inside the per-record handling there is a second dgv_SalesHeader.Rows.Clear(), next to the lookup against dgv_CustomerIDS, in two places. The grid is already cleared once before the fetch, so clearing it again while results are processed probably throws away rows added earlier. That matches the missing rows. I am removing only those inner clears.

In one item branch the code from dgv_ITEMS is compared to q22 without Trim(), unlike the other branches. Adding Trim() makes it consistent.

Tests should cover one customer, several customers, and an empty grid (still no filter). They should check that the header grid row count equals the number of returned records, and that a space-padded item code resolves to its columns 1 and 2.